The deleted-person plug-in's data-access code no longer builds against the current recorder API. Its recorder scopes qualify the trace reason as DmsRecorder.Reasons.Debug, and the recorder's reason type is now reached directly as Reasons, not through DmsRecorder. The plug-in needs to build again so that reading scenario rows, running raw queries and mapping data records are still traced at debug level, each under its own op code, with no change to how the data is read.

Each of the three data-access methods here, ReadSzenarioDeletedPerson, Read and MapFromDataRecord, opens an IRecorderScope with DmsRecorder.RecordScope. It passes the reason through DmsRecorder.Reasons.Debug and an op code from DeletedPersonDataBaseAccessModule. The recorder now exposes RecordScope overloads that take a plain Reasons value, and the deleted-event plug-in's new constants already refer to Reasons by itself, through the recorder implementation namespace. The DmsRecorder.Reasons qualification is what blocks the build, so I reference Reasons.Debug directly and leave each method's op code as it is.

I could point every call at the plug-in-wide reason constant, the way the deleted-event plug-in does, but that constant is Infrastructure, not Debug. Using it would change which reason these scopes are written under. I also pass on the new expression-based RecordScope overload: it names scopes by method and passes no op code into the configuration, and these steps already have registered op codes (500, 600 and 700 for the three methods here). So this is a straight requalification of the reason, and the traced level stays Debug.

Other changes have to go with it. The file probably needs using directives for the recorder implementation namespace and for the new OpCodes namespace, where DeletedPersonDataBaseAccessModule now lives. The sibling LINQ access class needs the same requalification in its scopes, and its Person table has to be spelled DataModel.Person, probably because another Person type now shares the name. A test should check that the plug-in compiles and that each scope is opened with Debug and the matching op code.